The event registration and object lookup code in the inventory class carries needless temporary variables. The `addThis` local is reassigned across three registrations, and `GetObjectByName` stores its result only to return it on the next line. This makes simple code read longer than it is. Tidy it up without changing behaviour: the same events are registered in the same order, and lookups return the same objects.

Right now each of the three event registrations for "Dynamite", "Healthkit" and "Smoke Grenade" builds a `Button.ButtonClickedEvent`, adds a listener, constructs an `EventObject` into the shared `addThis` local, and then adds that to `EventsForObjects`. The local adds nothing, and reusing it across blocks invites copy-paste mistakes, such as adding the wrong instance. `GetObjectByName` likewise assigns a new `InventoryObject` wrapping `AllObjects.FirstOrDefault(x => x.Name == name)` to `result` and returns it at once. I'm passing the constructed objects straight to `Add` and to `return` instead.

I'm keeping `tempEvent` as a reused local. Inlining the listener setup would need a helper method, and that would be a bigger restructuring than this cleanup calls for. Behaviour stays the same: the same names, the same listeners, the same insertion order. `FirstOrDefault` can still return null into the `InventoryObject` constructor, just as it does today. Nothing else references `addThis` or `result`, since both are method locals. There is no new behaviour to test, but a check that the three events register in order, and that a lookup by name returns a wrapped copy, would confirm nothing shifted.